Each vehicle card's level-up price is wrong. It shows the price for whichever ride is currently selected, not for the card's own vehicle. Every card should show the cost of levelling up its own vehicle, and the red "can't afford" colouring should be judged against that price.

In the block that fills in lblPrice, the card reads the owned item count through localUser.items[itemCode]. It then calls ShopDatas.GetLevelUpPrice with playerInfo.vehicle as the vehicle, but takes the level and evolution level from this card's code. So the price lookup mixes the selected ride with this card's level data. Every non-selected card shows a price that is probably wrong, and the comparison `price <= itemNum` picks the plain or red label against that wrong number. The existing comment even notes the mismatch.

The fix is to pass `code` as the first argument so all three inputs describe the same vehicle. The comment then only needs to say when the label turns red. The selected card's behaviour is unchanged, since there `code` is probably equal to playerInfo.vehicle.

The actual purchase path probably uses the same price lookup, and it still needs a look to make sure the display matches what is charged. A test should pin down that a non-selected card at a given level and evolution shows GetLevelUpPrice for its own code. It should also check that the red colouring flips exactly at `price == itemNum`.